The local holding the inner join between the expense-report table DGTDEVGAS and the company table INTEMPRES is called RTrabajador, which suggests a worker relation. This misleads anyone reading or extending the query setup. It should be named after the company it joins, with no change to behaviour.

In the constructor, a condition list matches DGTDEVGAS.DECCODEMP to INTEMPRES.EMPCODIGO. That condition builds an inner Relation, which goes into RelationList. The preceding comment says rows with no matching company drop out of the results. The relation itself is correct, but the variable is named RTrabajador. That name was probably carried over from a worker-join pattern, and it implies a join to a worker table that does not exist here. Anyone adding a real worker relation later could easily confuse the two or reuse the name by mistake.

I'll rename the local to REmpresa and use it consistently in the Add call. The tables, the condition and the RelationType.inner stay exactly as they are. It is a method-local, so nothing outside the constructor refers to it and no other files need to change. There is no behaviour to test. The only check needed is that the project still compiles and that the query still produces the same join.